The Russian date/time formatters print a 12‑hour clock with no AM/PM, so 21:05 comes out as 09:05. The week info also reports wrong start and end dates in years that do not begin on a Monday. Both need to be correct.

ToStringDateTimeRus, ToStringTimeRus and ToStringDMYHMS all format with "hh", the 12‑hour specifier. An evening time is indistinguishable from a morning one. The fix is to switch to "HH" and update the doc comments to match. The nullable ToStringDMYHMS overload delegates to the non‑nullable one, so only its comment changes. In GetInfoWeek, NumberOfYear uses FirstFullWeek with Monday, but StartDate counts whole weeks from the Monday on or before 1 January, using DayOfWeek minus one. Those two numberings disagree. In 2025, 1 January is a Wednesday, so the anchor is 30 December 2024 while week 1 begins 6 January. The result lands a week early. A Sunday 1 January (0) even steps forward.

Rather than reconcile the week arithmetic, I derive StartDate from the value itself: its Date, stepped back by (DayOfWeek + 6) % 7. That sends Sunday back six days and also drops the time part. EndDate stays seven days later, on the following Monday. NumberOfYear stays as it is. Tests should pin down 21:05:07 across all three formatters. They should also check that 12 March 2025 gives week 10 from 10 March to 17 March, and that 3 January 2025 starts on 30 December 2024.